Converting a CoreFoundation string handle to a managed string fails for longer strings, and for strings with multi-byte UTF-8 characters, and returns null instead of the text. Any CFString must convert correctly, whatever its length or content, so callers receive the real value.

Right now ToString on CFStringHandle allocates a StringBuilder with a fixed capacity of 64 and passes that capacity to CoreFoundationNative.CFStringGetCString using UTF-8 encoding. CFStringGetCString returns false when the buffer is too small, so any string whose UTF-8 form plus terminator exceeds the capacity comes back as null. Non-ASCII characters take several bytes each in UTF-8, so a string with few characters can still overflow.

I plan to size the buffer from CoreFoundation itself. CFStringGetLength gives the length in UTF-16 units, and CFStringGetMaximumSizeForEncoding turns that into a worst-case byte count for UTF-8. I add one byte for the NUL and keep 64 as a floor. This avoids guessing a bigger constant or retrying in a loop. I declare both imports privately against the CoreFoundation framework path. They could perhaps live in CoreFoundationNative, which is worth a look. The maximum-size function can return kCFNotFound on overflow, which is probably negative. The floor of 64 covers that case, but a string that large would still fail. Tests should convert a string well over 64 characters and a short string made of multi-byte characters, and check that both round-trip exactly.